The spacing grids (X, Y and Z spans, with truss lines marked "İ") are filled and turned into the project grid only inside the file loader. Starting a new project and editing the grids by hand need exactly the same behaviour: the same grid layout and labels, and the same rebuild of the X, truss, Y and Z lists, grid points and axis counts. Today those paths would need their own copies, which can drift and leave a stale or mismatched grid. Every path should share one behaviour, and loading a saved project must work exactly as it does now.

Right now deserializeData does two jobs inline. First it resets dataGridView1, dataGridView2 and dataGridView3 to one label column, adds a single row, and adds one numbered column per entry in myData.listDX, listDY and listDZ. It then puts "ARALIK X" in the first cell of all three grids. Much later, after restoring the settings, it calls setcolnames, clears MainViewport and resets nodeNumber. Then it reads the grids back. For each non-null X cell it takes the part before '-' as a span. It returns from the whole loader if that value is NaN. It keeps a running total that it pushes to listDXMakas when the cell contains "İ". It reads Y and Z the same way, each list starting at 0. Finally it builds listGridPointXYZ with a triple loop that calls nodeHasFloor, and sets aralıkNameX/Y/Z to the column counts.

The trouble is that a new project and an edit of the grids need the same two steps, and the only copy sits inside file loading. I'll lift each step into its own public method on the form. One fills the grids from three string lists. The other reads them into ProjectGlobalTTPLAKKonsol and returns false where the loader used to return early. The loader then calls the first with myData's lists and does `if (!applySpacingGrids()) return;`, so loading keeps its bail-out. I'm keeping fill and apply separate because an edit of the grids only needs the apply step, while a new project needs both. A single combined method would force the edit path to refill cells the user just typed.

One behaviour has to change for reuse. The inline reader only appended to listDX, listDXMakas, listDY, listDZ and listGridPointXYZ. Whatever cleared them for a load probably happens elsewhere in the loader, and that still needs a look. When the method is called repeatedly from the grid editor, it must start clean, or the spans and grid points will pile up. So it clears all five lists before seeding the zeros. That is harmless on load if they were already empty. setcolnames moves inside the apply method, so it now runs after MainViewport is cleared and nodeNumber is reset rather than before. I believe it only touches the grid column names, but I'll confirm that.

I'm moving the logic as it is and not tidying it. The fill still labels all three grids "ARALIK X". The X reader still parses the same text three times. nodeHasFloor is still evaluated before distanceX advances. The NaN check only catches a literal NaN, and text that will not parse throws from Convert.ToDouble, exactly as it does now. Y and Z cells are still read whole, without the '-' split. The fill takes List<string>, which matches myData's lists and lets a caller pass "İ"-marked X spans.

Other callers still need to be wired up. The new-project flow should call fill then apply. The grid edit handler should call apply and react to a false result, probably by not redrawing. Any code that expects listGridPointXYZ to grow across calls would be a surprise, so I'll search for its other writers.

A test should pin down a few things. Filling with known lists and then applying gives listDX and listDY as 0 followed by the spans. For an X cell like "6-İ", listDXMakas gets the running total. listGridPointXYZ has listDX.Count × listDY.Count × listDZ.Count points. aralıkNameX/Y/Z equal the column counts. Applying twice in a row gives the same lists, not doubled ones. A NaN span gives false. Loading an existing saved project should produce the same grid as before.